The shopping cart panel reaches the translator, the data service, the settings and the main window through loose global names. The main window and several new dialogs (item detail, customer info, user info, set cart quantity) reach the same services through one shared application root. The cart panel needs to use that same root so the project builds and runs with one way of getting at shared services. Users should see no difference: translation, cart editing, clearing, order sending, validation colouring and the jump to order history must all work as they do now.

Today pnlShoppingCart calls Translator, DataService, Settings and MainForm as bare names everywhere. InitControls translates the bar manager and the grid and takes the footer format from "ShoppingCartTotalValueFormat". FillGrid loads rows with ShoppingCart_GetItems. The quantity, remove and clear handlers call ShoppingCart_SetItem and ShoppingCart_Clear. Sending calls SendBasketAsOrder and then checks "ShoppingCart_SendOrderBehaviour". Validation and the style-format code read a set of settings keys. Every one of these is a direct reference to a global.

The rest of the application is moving to a single holder, Root. The new mainForm sets Root.MainForm = Me in OnLoad and reads Root.Settings, Root.DataService and Root.Translator. The new dialogs do the same. Once the services live there, the bare names in this panel probably stop resolving, or they point at something nobody initialises any more. Either way the panel would break or drift out of step with the rest. The fix is to qualify every use with Root.

I am not keeping the bare names alive through local shortcuts, such as private properties that forward to Root, or a module import that hides the prefix. Writing Root. each time matches the new forms and keeps one visible access pattern across the project. It also makes it obvious, when reading the panel, that these are shared application state and not members of the panel. The change is purely mechanical. No logic, setting key, default value or condition changes. The -1 check on ShoppingCart_SetItem, the swallowed exceptions in the remove and clear paths, the RowCount truthiness test and the exact "GoToOrderHistory" comparison all stay as they are.

Some timing matters. Root.MainForm is assigned only in mainForm.OnLoad. Panels are created later, from GoToPanel, so the jump to order history after SendBasketAsOrder runs with the form already set. The completion path of ValidateOrderAsync calls Root.DataService.MergeItemRealtimeInfos. It must see the same data service instance as FillGrid, which it does now that there is only one. CheckFormatConditions and SetAppearence read StyleFormats and the per-style colour keys through Root.Settings. A missing key still gives the empty-string default, so grid colours stay at their defaults.

Things that still need a look: Utility and PicsController are left as they are here. Whether they also read the old globals internally needs checking across the project. Any other panel or form that still uses bare Translator, DataService, Settings or MainForm has to get the same treatment. I also need to find where Root is filled at startup, so that Settings, Translator and DataService exist before any panel's InitControls runs.

A test should pin down the following:
- Opening the cart shows translated column captions and the total in the footer.
- Changing a quantity and removing selected rows both reload the grid.
- Clearing works, and clearing an empty cart does nothing.
- Sending an order with the behaviour setting set to "GoToOrderHistory" switches to the OrderHistory panel, and any other value stays on the cart.
- With "ShoppingCart_UseOrderValidation" on, the stock merge and the colour rules still apply. With it off or absent, validation does not run at all.